The tutorial lessons of levels 1–7 and the tutorial level (-2) have no end-to-end tests. Each should be playable from its first speech bubble through to the moment the cannon is handed back. The helpers that start a level, win levels, shoot, pick a target, set ball kinds and hold the chain are private to the play tests, so a second test class cannot reuse them. Each run should also behave like a freshly launched app. The cannon-skill test should check the behaviour the lessons rely on: the skill loads a special ball, and firing it clears the birds.

The play tests already know how to drive a level. Play logs a new device in, clears skills, items and the stage dictionary, resets LevelChooseController.LevelToOpen and starts the runner. Win fakes a finished stage through EndGame. Shoot presses and releases at a world point. Target, Kinds and Hold pick a bird, recolour birds and freeze the chain. All of them are private statics of PlayTests. The tutorial tests need the same setup: start a level and shoot at a bird or a point. Copying these helpers would let the two classes drift apart, so I am making them internal and calling them as PlayTests.Play and PlayTests.Shoot. A shared base class would also work, but it is more restructuring than this needs.

Play resets a lot of static state, but not the static isStarted flag on AndroidMMReceiver. The tests run many levels in one process, so that flag probably stays true after the first start. Later runs would then behave like a resumed app rather than a fresh one. For lessons that must open on their first bubble, that difference could matter, so Play sets the flag back to false through reflection before Runner.Start. It is private and static, which is why the code uses BindingFlags.NonPublic | BindingFlags.Static and a null target. Which launch-time paths read this flag is still worth a look.

The cannon-skill test currently taps SkillShower, waits one second and expects exactly ten fewer birds. It treats the skill as an instant clear. The level 3 lesson tells a different story: it taps SkillShower and then asks for an aimed shot. So the test should pin down the actual sequence. After the tap, ShootPoint.Instance.GetNowKind() is 14 and the Star1 fill has dropped below 1. Then I shoot at Birds[Target()], wait a second, and require the bird count to be below count - 5.

I use a looser bound rather than an exact count because how many birds a fired special ball removes depends on where it lands in the chain. An exact number would make the test brittle.

The new tutorial test class should check several things for each lesson. The first bubble text must appear, and the cannon must not be free at that point. A shot aimed elsewhere before each guided act must be refused: the text and the bird count stay unchanged. After each act the bubble must change. At the end there must be no Talking bubble and no HandMover, the cannon must be free, and no bird may remain greyed out. Level 7 needs one more check: the free item is given only once, so after a restart from the pause menu the talk text is empty and the item count is still 0.